The helper that simulates a physics contact by sending a trigger message with another object's collider is private to the walkthrough program. New tests need it as well, so it should be shared. The three HUD slider panels the test scene builds should be 300 wide, not 200.

Today Program has a private static Touch. It finds the named object and sends it a message, OnTriggerEnter by default, passing the other object's Collider, the way physics would. Only code inside Program can use it. The new shared test support, Game, together with the tests built on it, will need the same way to fake contacts. Copying it would leave two versions that could drift apart. Scenes is already public and already holds the scene construction the tests rely on, so I am moving Touch there as a public member, keeping its signature and default message. Every call in Program then becomes Scenes.Touch, including the OnTriggerStay call for "weapon". GameObject.Find still returns null for a missing name, as it did before, so a mistyped name fails the same way.

While in Scenes, I am widening 00_slider_life, 01_slider_gloante and 02_slider_laser from 200 to 300. The other panels stay at 400 by 100. The HUD code that reads these widths still needs a look. A test should check that Scenes.Touch reaches the target's OnTriggerEnter or OnTriggerStay with the right collider, and that the slider sizeDelta is 300 by 20.